The cryptogram publisher decides that a push round succeeded simply because some repository was available, even if that happened before the round. Pull waiters are also left hanging when the publisher becomes available. A request for a repository that is not yet pending also does not start a push for it. Availability should reflect what the current round achieved, and every waiter should be released.

Today, when a request arrives for parameters not in `_available`, the handler adds them to `_pushpending` and enqueues the waiter, but nothing starts a push for them. So the waiter depends on some other push round that may never cover those parameters. I'll use the boolean that `_pushpending.Add` returns: only on a fresh add do I fire `PushToRepository` as fire-and-forget. That keeps the same repository from being pushed twice. When a round ends with `_pushpending.Count == 0`, the code checks `_available.Any()`. That is true whenever any repository was available at any earlier time, so a round where every push failed can still move to `Available`.

I'll put a `Succeeded` flag on the `Pushing` state. A completion with no error sets it while the state is `Pushing`, and the end-of-round check reads the flag, so the result is scoped to this round alone. Moving to `Available` completes `_availablewaiters` but never `_pullpending`, so I'll complete that too, with null results. Tests should cover three cases: a round where every push fails while an older repository is still available must not report `Available`; pull waiters are released on `Available`; and a new request triggers exactly one push.